Deep-copying a list that contains null entries into another list throws a null reference exception instead of completing. Null entries should be carried over as null so the copy finishes and the target mirrors the source, while existing target entries stay untouched.

TestPassword walks this.LabelTip by index and appends to FormId.LabelTip the result of calling AssertInstance(Component2) on each entry, cast to T. The doc comment admits that nulls are not skipped here, unlike the other loops. In practice that means a null slot reaches the AssertInstance call and throws, so the copy fails partway through and leaves the target with only some of the entries appended.

I would rather append default(T) for a null entry than skip it. Skipping, which the other loops seem to do, would shift indices and make the target's count differ from the source's. Writing null keeps the positions aligned. I also update the doc comment to say that nulls are copied as null. Entries the target already holds are still never cleared. A test should copy a source that has a null in the middle and check three things: no exception is thrown, the null stays at the same relative position, and the non-null entries are distinct copies rather than shared references.